Opening an existing language resource group in the translation memory manager exists only in builds where the LANGUAGE_RESOURCE_TEMPLATES symbol is defined. Otherwise the open command is missing from both the ribbon and the context menu, though creating a new group works. The open feature should always be available.

Right now `ShowOpenLanguageResourceGroups` on the dialog-service interface is wrapped in `#if LANGUAGE_RESOURCE_TEMPLATES`, as is its implementation, which forwards to `CommonPaths.OpenLanguageResourceGroups` with the studio window as owner. The registration of `OpenLanguageResourceGroupAction` and `OpenLanguageResourceGroupContextMenuAction` sits behind the same symbol. `NewLanguageResourceGroupContextMenuAction` and `ShowLanguageResourceTemplatePropertiesDialog` are not guarded. So unless the symbol is defined, users can create a group but cannot open one. I want to drop the conditional around the interface member, its implementation and both action registrations together. If I remove it in only one place, builds without the symbol either fail to compile or hit a missing interface member.

I am not defining the symbol in the build instead. That would be easy to miss in some configurations and would keep the split alive for no reason. The other places that use the symbol probably need to go as well, such as the action classes themselves. I still need to check those. A test should confirm that both open actions get registered in a build without the symbol, and that the dialog service implements the method and passes through the paths `CommonPaths` returns.